On the main page, the "从来没有上过线。上一次线吧。" hint that appears after clicking the override-config button can run partly off the window. Depending on the system font, the tool buttons and the path and Battle.net icon buttons may also end up outside the client area, both at the default size and after widening the window. Every button on the main page and every hint should stay fully visible inside the window, or users cannot read or reach them.

Today the tooltip helper, MyFlatTooltip.ShowInTime, puts its Label at the requested offset below the control and adds it to the form without any bounds check. A hint anchored near the right or bottom edge therefore spills past the client area. The main form's designer sets AutoScaleMode to Font against AutoScaleDimensions of 6×12. On a machine whose default font metrics differ, the form probably rescales its children, and the layout no longer matches the hard-coded geometry. The tool columns in SmallToolsPanel and the fixed buttons can then land past the window's edge.

For the hint, I clamp the label's Left and Top after it is added. Each is kept between 0 and the form's client width or height minus the label's own size, so the whole strip stays inside. I prefer this to shifting individual offsets at each call site, because it covers every caller at once. For the buttons, I set the form's AutoScaleMode to None rather than compensating for font scaling in the layout code. The panel-width arithmetic already assumes fixed pixel sizes. I still need to check that nothing else depends on the scaling.

The existing test only checks that the alert text appears. It should instead find the Label with that exact text and assert that form.ClientRectangle contains its Bounds. A helper should check SmallToolsPanel's children plus JumpToTab2Btn, OvverideConfigBtn, WowPathSetIconBtn, WowPathIconButton and BattlenetIconButton. It maps each button's rectangle through screen coordinates into the form's client space, which works for nested controls. ToolColumnsFollowThePanelWidth should run this helper both when the form opens and after form.Width is set to 1100.